The menu tests switch tabs by setting a toggle's isOn directly. That skips the way a player actually interacts with the menu, so the tests can pass while real taps on the tabs behave wrongly. Examples are more than one tab staying selected, or the home list staying open after another bottom tab is chosen. The tests should drive tabs the way a user does and confirm that exactly one tab ends up selected and that the previous panel closes.

Right now the stage-list test and the store and settings tests write `isOn = true` on the Toggle returned by `Tab(...)` or `MenuTab(...)`. That fires the toggle's value-changed path, but it does not go through the pointer click a player produces. Any toggle-group handling or panel switching that hangs off the click path is never exercised. So the tests can't catch the bugs a user would see: two tabs selected at once, or the home panel lingering behind the store.

I'll route these through the existing `Click` helper, passing each tab's transform, the same way the settings test already clicks Music. After clicking VIP in the stage list, I want to assert that exactly one Toggle under "Tabs" is on and that it is named "VIP". `Assert.Single` with a predicate pins both the count and the name in one check. In the store test I'll assert that `HomeTab` is now off and that `stageMenuPanel.newHomePanel` is inactive, because the home tab's list should close when another bottom tab is chosen. The settings test only needs the click swap.

If these assertions fail against the current menu code, the menu itself probably needs fixing so that clicks drive the toggle group and the home panel hides. I'd expect that fix in the menu scripts rather than here. I should also check that `Click` actually dispatches a pointer click to a Toggle, and that the tab objects are active and interactable at that point in the tests.